Two small bugs in the main window. Cancelling the "new product" dialog still adds a product to the list, so the user ends up with an empty or half-filled entry they never meant to create. Also, after an import or an XML export finishes, the mouse cursor is forced to a plain arrow for the whole window instead of being released. That overrides the normal cursors, such as the text caret over input fields. Cancelling should add nothing, and the cursor should go back to normal once the busy work ends.

In NewButtonClicked I open a ProductDialog owned by the window, call ShowDialog and throw away its result. Then I add newProductDialog.Product to MainWindow.Products no matter how the dialog closed. So closing with Cancel or the close box still appends whatever Product holds, which is probably a blank or partly edited object. The fix is to test the nullable result of ShowDialog and add only when it is true. SetView still runs either way, which does no harm. Using .Value assumes ShowDialog returns a value after a modal close, and it does. ProductDialog probably needs a look to confirm it sets DialogResult to true on OK. If it never does, the Add would never run.

The cursor problem comes from how the busy state ends. The import handler and both branches of the XML export set Mouse.OverrideCursor to Cursors.Arrow when they finish. An override stays in force until someone clears it, so every element that asks for its own cursor is overruled by the arrow after that. Setting the override to null hands cursor choice back to the elements. I want null, not some other fixed cursor, for the same reason. The same Arrow reset appears in other windows of the project, and those need the same null reset.

A test should pin down that cancelling the new-product dialog leaves Products unchanged and that OK adds exactly one item. It should also check that Mouse.OverrideCursor is null after the import and after each export path completes.